In the document tree, an attachment inside a plant's attachment list cannot be dragged. Pressing on its node and moving the mouse does nothing, even though the tree can already accept a dropped attachment. Users should be able to pick up an individual attachment and drag it, the same way they can drag certifications and the attachment groups. Without this, moving or copying a single attachment by drag and drop is impossible.

In CtrlDati, tvDocumento_ItemDrag takes the dragged node's Data and calls DoDragDrop only for a fixed set of data types. Its comment says these are the same types that DragDrop handles, and it names attachments and forms as not listed. An Allegato node therefore falls through every branch, and no drag ever starts. The drop side apparently already handles attachments, because the new test's comment refers to a drop test just above it. The missing piece is only the source. The smallest fix is to add Allegato to the existing DatiAllegatiCIG branch, which already starts a Copy|Move drag, rather than write a separate branch. I also update the comment so it mentions only forms as excluded. Forms stay out of the set.

Calling DoDragDrop in a test blocks, so the test has to end the drag. Under Mono, the source's QueryContinueDrag fires while the drag runs. I hook it on ControlloDocumento, record that it was raised, and set DragAction.Cancel. The test adds an Allegato to the first certification's ListaAllegati and reloads the plant through LoadImpianto via reflection. It then finds the attachment's node under the Allegati node and invokes tvDocumento_ItemDrag with an ItemDragEventArgs for that node. It asserts the event fired, which proves a drag actually began from that node.